Several test classes each carry their own copy of the code that opens the web in an AppForm the way OtevriWeb does. The copies have drifted apart, so tests may open the editor differently. Each test class should use one shared way to open the web.

In MenuGalerieTests, a private static OpenWeb builds a WebEngine over the form and the data source, with a CurrentStatusFeederData. It assigns the engine to AppForm's WebEngine property through reflection, hooks AxWebBrowser_DocumentCompleted to the browser's DocumentCompleted, and calls UpdateMenu. Nearly the same body appears in the editor-actions, editor-input, editor-user-run and table tests. Some copies also show and activate the form. Some call UpdateMenu and some do not. A change to how OtevriWeb wires the engine would have to be repeated in every copy, which is how they drift.

The shared OpenWeb should live in PageEditorTests. Those tests already use this exact form, so nothing here changes except where the code lives. I drop the local copy and bring it in with a using static on ME.EShop.Tests.PageEditorTests, so the existing calls in MenuGalerieTests compile unchanged. This assumes the shared method is internal static with the same signature, which I still need to check. The shown-window variant builds on it in EditorInputTests. I should confirm the shared body still calls UpdateMenu, since the menu tests rely on the menu being updated. I should also rerun the menu and gallery tests to make sure the dialogs they drive still open.